In the company settings window, the three-dots button on a row in the tab's tree list does nothing useful. It does not open the dots menu for that row. Clicking it should open the menu anchored to the button. The menu's entries should apply to the row clicked, show or hide according to that row, and run their commands against it.

The view's code-behind handles a few UI events, such as closing the not-saved banner, but nothing handles the click on a row's three-dots button. So the button's ContextMenu never learns which row it belongs to. The menu entries in ViewModel.DotsMenuOptions are shared across rows, so their visibility and command parameters have to be refreshed on each open. I'll add a Click handler that returns early if the sender isn't a Button, if the button has no ContextMenu, or if there is no ViewModel or CurrentTab. It then finds the owning TreeListViewItem with FindParentOfType and sets it as CurrentTab.ContextMenuOwnerItem. Next it calls EvaluateVisibility on each option. For options with RequiredMenuItemMetaDataInCommandParameter set, it sets CommandParam to a list holding the option and the button.

The ContextMenu sits in its own visual tree, so I set its DataContext to ViewModel and its PlacementTarget to the button explicitly, then open it. This is simpler than a binding-based approach through PlacementTarget, which depends on popup tree timing. Edge case: a button outside any TreeListViewItem leaves the owner null, and I still need to check how options treat a null owner. The XAML still has to wire the Click event and define the ContextMenu on the button. A test should check that the owner is set to the clicked row and that visibility is re-evaluated on every open.